Across several services, the injected IAtlasGeoTriangulationTaskService dependency is still held under RIPE-flavoured names: ripeGeoTasks in the hop-geo reset and triangulation launch services, and _hopRipeGeoTasks in probe result ingestion. The interface is about geo triangulation tasks in general, not only RIPE, so these names mislead readers about what the dependency does. Rename the field and constructor parameter in each of these services so the name matches the interface. Behaviour must stay exactly the same.

In AtlasPopPairHopGeoResetService the IAtlasGeoTriangulationTaskService is stored in a field called ripeGeoTasks and assigned from a constructor parameter with the same name. Near the end of the reset flow it is used once, to call EnqueueHopIpsAfterTracerouteAsync for the hop IPs with the from and to representative agents. Other services hold the same interface under similar names, and none of those names match the interface. The service is the general geo triangulation task queue. In the launch service, the RIPE-specific part is the atlasConfig.IsRipeConfigured gate around it, not the service itself. So the RIPE label on the dependency is misleading.

I'll rename the field and the constructor parameter to geoTriangulationTasks here and in AtlasHopGeoTriangulationLaunchService. In AtlasProbeResultIngestionService I'll use _geoTriangulationTasks and geoTriangulationTasks, which keeps the underscore convention that file already uses. I'm deliberately leaving the local ripeGeoEnqueued in the reset service and ripeTaskId in the launch service alone. Those hold the results of specific calls, and renaming them would widen the scope with little benefit. DI resolves by type, so renaming a constructor parameter doesn't affect registration. Still, I should check for anything that builds these services with named arguments, such as tests or manual factories, because those would break at compile time.

No behaviour changes, so there is nothing new for a test to pin down. A successful build plus the existing tests for reset, ingestion and launch passing unchanged is enough. In particular, EnqueueHopIpsAfterTracerouteAsync and EnqueueOperatorMeasurementAsync should still be called with the same arguments.